The page fetches tag combinations from the server and tries to render each one into a tag container, but the markup has no such container, so the list never appears. The combinations should show up on the page. Refreshing should replace the list rather than duplicate entries.

The script's GET success handler walks data.tagCombinations and appends a div per item to #TagContainer. No element with that id exists in the generated markup, so jQuery matches nothing and the appends do nothing. I need to add an empty container div to the page body, next to the Refresh and Send buttons, so the handler has a target. Once the container exists, every call to the handler appends again, and entries would stack up across repeated loads. So I empty the container at the start of the success callback before re-appending. That is simpler than diffing the existing children against the new data.

This is a compiled view with WriteLiteral, so the markup string uses doubled quotes. The page test already checks fragments of the rendered page. It should also assert that the rendered page contains the exact empty TagContainer div, so the container can't silently disappear again.